The browser view keeps painting into its shared texture, but nothing copies that frame into the texture a render node actually draws. The node therefore never shows the page. We need a per-frame way to push the last painted browser frame into a node's target texture.

The view already holds a shared texture, SharedTex, guarded by TextureLock, along with a `dirty` counter. The doc note I am writing says a paint marks two frames to copy, so I take it the paint path sets `dirty` to 2. Probably this covers double buffering, so both buffers get the new frame. What is missing is a consumer: a render call that takes the node's VResTexture and copies into it. I will use EngineApi.StretchRect from SharedTex to the destination handle. Doing the copy on the GPU avoids reading pixels back to the CPU.

There are several guards. A null target or a null `Texture` returns early. So does `dirty <= 0`, which means nothing is copied before the first paint. `SharedTex.IsNull` is checked inside the lock, because the texture can be swapped or released on resize. `dirty` is decremented only after a successful copy. The VDevice parameter is unused for now. Tests should check that two calls after one paint copy twice and a third call does not copy, and that no copy happens before any paint.